In the multiplayer boat prefab built by the game host, the "boat lights root" object sits directly under the boat's root object, not under its model. The boat lights therefore live apart from the model they belong to. They should sit under the model, so the boat's hierarchy reads MultiplayerBoatController(Clone)/Model/boat lights root.

Right now the boat setup calls Child(go, "boat lights root", new Vector3(0f, 1f, 1.8f)), adds a Light to it and stores its transform in the boat's "boatLights" field. That makes the lights a sibling of the Model, Collision, Overlap and Propeller children. Anything that acts on the model transform, which is also stored as "model", probably doesn't carry the lights along. The fix is to parent the lights under model instead of go. I'll keep the same local offset and the same Light component, and keep feeding the "boatLights" field. Collision, Overlap and Propeller stay under go.

Child is already called with go as the parent, so it evidently accepts a GameObject. I still need to check that the offset makes sense relative to the model rather than the root. That should hold if the model sits at the root's origin. The hierarchy test that dumps Bob's scene has to expect "MultiplayerBoatController(Clone)/Model/boat lights root [light]", and that is the path it should pin down.